Loading a collo whose package types include one that has no row in the package type grid (it is missing from the cached list, or has ID "0") crashes with a null reference. That collo's package types should still load, and the unmatched entries should simply be ignored.

When the collo loads, I copy each `ColloPackageType` from `Collo.PackageTypeList` onto the matching grid row in `ColloPackageTypeList`. I look the row up with `FirstOrDefault` on `PackageTypeID` and set `Quantity` and `ID` directly on the result. The code assumes every package type on the collo has a row. If one is missing from the cache list, `FirstOrDefault` returns null and the assignment throws. The comment does not mention an ID of "0" as a case. Why such an ID never gets a row probably depends on how the grid list is built, and I still need to check that.

I'll do the lookup once, store it in a local, and skip the entry when it is null. This also stops the current double search. I don't want to add a placeholder row for the unknown type, because the grid should reflect the cache. Matched rows keep getting both `Quantity` and `ID`. `RaisePropertyChanged("HasColloPackageTypes")` still runs afterwards. A test should load a collo with one known type and one unknown type. It should check that there is no exception, that the known row receives its values, and that the grid gains no extra row.